The Firebase-backed leaderboard and score posting in FBProxy misbehave after the Firebase session ends or a fetch fails. If our logged-in flag is still true but Firebase has no current user, caching friends, fetching the leaderboard or posting a score throws instead of quietly doing nothing. Once a friends fetch fails, that failure sticks: later friends-leaderboard requests never recover. A failed or in-progress fetch can also leave the cached friends list empty or half-filled. We want these paths to fail gracefully, retry friends loading after a failure, and expose the cached list only when it is complete.

Today CacheRWFriends, GetLeaderboardResults and PostScore guard only on isLoggedIn and then go straight to FirebaseAuth.DefaultInstance.CurrentUser.UserId (or use the database for the user). Our isLoggedIn flag and Firebase's auth state can drift apart, for example after a token expiry or sign-out. When that happens CurrentUser is null and we get a NullReferenceException. The simplest fix is to widen each early-return guard so it also checks CurrentUser against null. I'd rather not try to keep isLoggedIn in sync everywhere, because the null check sits exactly where the dereference happens.

fireBaseFriendsDeferred has a second problem. A uPromise deferred settles only once. After a faulted GetValueAsync rejects it, every later call to CacheRWFriends calls Reject or Resolve on an already-settled deferred. GetLeaderboardResults then only waits on the friends promise while the state is Pending, so a rejected deferred gets skipped, and the code goes on with whatever firebaseFriends holds. I'll replace the deferred with a fresh one whenever its state is Rejected before starting the fetch, so a retry is possible. In the leaderboard path I'll change the condition to wait whenever the state is not Resolved, so both Pending and a freshly recreated deferred are awaited. I'm leaving a Resolved deferred alone, so later calls keep using the cached list and don't block. The fetch still runs and overwrites the cache, though calling Resolve again on an already-resolved deferred probably does nothing or may complain. That still needs a look.

firebaseFriends is currently replaced with an empty dictionary and then filled inside the continuation. ContinueWith probably runs off the main thread, so readers can see an empty or partial dictionary. I'll build a local dictionary first and assign it in one step once it's complete. I'll also turn the leaderboardCancellationToken field into a local inside GetLeaderboardResults. Keeping it as a field means an overlapping call could overwrite the token a running continuation depends on. I should check that nothing else reads that field.

Tests should cover four things. With isLoggedIn true and CurrentUser null, all three methods return without throwing. After a faulted friends fetch, the next CacheRWFriends produces a new pending deferred, and a friends leaderboard request waits on it. A resolved deferred isn't awaited again. Readers never see a partially built friends dictionary.